Creating an iGrid fails outright whenever the embedded row- and column-resize cursor resources are missing. The type initializer throws, so no grid can be built at all, not even in a small example form or a unit test. A grid should always be constructible, and resizing should still show a sensible cursor.

The iGrid class keeps two static cursors, fCursorRowResize and fCursorColResize. Each one is built with new Cursor(typeof(iGrid), "Resources....cur") in a static field initializer. If either embedded resource is absent, the constructor throws and the type initializer fails. That leaves every later use of iGrid broken for the life of the process. The new example program and the xUnit grid tests construct grids directly, so they depend on this never happening.

I'll point the fields at the stock system cursors: Cursors.HSplit for row resizing and Cursors.VSplit for column resizing. I prefer this to wrapping the load in try/catch with a fallback, because it removes the resource dependency altogether. Nothing can fail during type initialization any more. The row cursor stays internal because other types in the assembly use it, and the doc comment needs updating to match. The embedded .cur files and their project entries are probably now unused and need a look. A test only has to show that new iGrid() succeeds, which the grid tests already do.